The statistics panel's refresh code stores the best-game and total play times in locals named `t`, `minute`, `second`, and then `t1`, `minute1`, `second1`. A reader cannot tell which value is which without tracing each one back to its source. Rename these locals so each one says what it holds, as part of a wider pass over cryptic locals. On-screen output must not change.

The method converts `GameData.BestPlayedTime` and `GameData.TotalPlayedTime` from seconds to a `TimeSpan`. From each it takes `(int)TotalMinutes` and `Seconds` and passes them as {0} and {1} to the `ID_StatisticTime` localized format. The two blocks do the same job, but the numeric suffix on the second set of names is the only thing that tells them apart. Someone editing one block could easily use `minute` where `minute1` was meant and still get code that compiles. I'll rename them to `bestTime`/`bestMinute`/`bestSecond` and `totalTime`/`totalMinute`/`totalSecond`, so each name matches the `BestGameTime` and `GameTotalTime` fields it feeds.

I considered moving the shared conversion into a helper, but that changes structure. This pass is naming only, in step with similar renames I'm making elsewhere, such as `a` becoming `position` and `isTurning` in the player controller. The existing comments still hold: whole hours fold into minutes, so 3725 seconds shows as 62 and 5, and minute is {0} and second is {1}. The logic is untouched, so the behaviour is the same. A quick check is to display a known value such as 3725 seconds and confirm the text is the same before and after. Because these are all locals, no other code needs to change.